Loading a cloud save only writes the main save file, and the inventory and equipment presets come along only because the Play Games caller writes them separately. Cloud text with a part that is not JSON throws instead of being reported as incorrect. Every caller should get a consistent, complete load and a plain false for such text.

Right now the Play Games load path reads the downloaded file and wraps GameDataManager.IsSaveGameCorrect in a try/catch. It does this because a part that is not JSON throws from the parser instead of returning false. After LoadFromCloud_ it calls SaveInventory and SaveEquipmentPreset itself, because LoadFromCloud_ only persists through InitVersion, which writes the main file. Both of these are workarounds in the caller for gaps in GameDataManager, and any other caller would hit the same gaps.

I'll move the fixes into GameDataManager. IsSaveGameCorrect catches JsonException and returns false, and LoadFromCloud_ saves the inventory and the preset after InitVersion. The caller then shrinks to a plain check and a load. It must not keep its own saves, because that would write those files twice. Tests should pin down that non-JSON text makes IsSaveGameCorrect return false, and that items restored from the cloud are still there after a fresh launch.